The hotel order submit path has redundant conversions. Values that are already strings, such as HotelInfo and the ResultJson texts from the client, contact and order-insert calls, get `.ToString()` called on them again before they are concatenated or deserialized. The same habit shows up in the flight, train and contact pages. The noise makes the code harder to read. I want these redundant conversions gone across the pages, with the booking behaviour exactly as it is now.

In the hotel submit handler, OrderJson is built with string.Concat from HotelInfo.ToString() and GuestInfo. Then OrderJson.ToString() is passed to JsonConvert.DeserializeObject. Each of the three Common.Http.Post results is also stored in a string ResultJson and run through .ToString() before parsing. Calling ToString on a string returns the same instance, and string.Concat's object overloads call ToString on each argument anyway, so those calls change nothing. If HotelInfo is a JObject or similar, string.Concat still produces the same text without the explicit call. I'm probably right that it's a string, but I'll check its declared type. One difference to watch: string.Concat treats a null argument as empty, while HotelInfo.ToString() on null throws. So if HotelInfo could be null, dropping the call replaces a NullReferenceException with a malformed JSON parse error.

I'm leaving the ParJson.ToString() and RequestOrderJson.ToString() calls, because those are builders whose ToString does real work. The same cleanup applies in the sibling pages. There, OrderJson and ResultJson get the same treatment, along with leftover temporaries like GuestInfoStackLayout, traninfoStackLayout, an unused `progress` variable and a needless Convert.ToInt32(2). A quick check should confirm that a hotel order still parses into OrderNew, and that the client, contact and result objects still read "result" and "message" as before.